The Domain wrapper class reads poorly in many places. Nearly every getter that returns a bool or double from the native layer declares an uninitialized `result`, stores the native return value in a variable named `temporary_1`, checks the global error, then copies it into `result`. The parse methods also hold their error-reporting delegate in a variable called `temporary_1`. These names say nothing, and the extra copying hides how simple the methods are. Please tidy these members so the intent is plain, without changing any public signature, the return values, or when errors are raised.

Today each simple query on Domain, such as CgEvidenceIsPropagated, EquilibriumIs, EvidenceIsPropagated, EvidenceModeIs, GetAIC, GetBIC, GetLogLikelihood, IsCompiled, IsTriangulated and GetExpectedUtility, follows the same pattern. It declares `bool result` or `double result` without a value and calls the native `h_domain_*` function into `temporary_1`. It then calls `ExceptionIxsazo.ThrowException()` so that a failure recorded by the native layer becomes a managed exception, assigns `temporary_1` to `result`, and returns. The parse-related code, meaning the network-file constructor path and the two case-parsing methods that call `h_domain_parse_case` and `h_domain_parse_cases`, builds an `h_domain_parse_error_routine_t` around `parseListener.ParseError` and also names it `temporary_1`.

Nothing here is wrong, but the two-variable dance adds no value. The order that matters is native call first, error check second, return third, and the extra copy obscures that order. One option is to drop the local entirely and return the call directly. That won't work, because the error check has to run after the call and before the return, so a local is still needed. The smallest honest form is to initialize `result` straight from the native call, keep the `ThrowException()` line in between, and return `result`. The existing comment in CgEvidenceIsPropagated about keeping the value in a temporary until the check passes still describes this accurately, since `result` now plays that role.

For the delegates I plan to rename `temporary_1` to `errorRoutine`, which says what the variable holds. I'm keeping the variable and not inlining `new h_domain_parse_error_routine_t(...)` into the call. The explicit local keeps the delegate referenced through the native call, and the nearby comment about it being used only for the call's duration still reads correctly against a named variable. In the constructor path the delegate is passed to `h_domain_new_net`, and the pointer is then checked with `ExceptionIxsazo.ThrowIfNull`. That sequencing stays the same.

As for edge cases, this is a semantics-preserving rewrite. Each method still evaluates `GetPointer()` once, makes exactly one native call, runs the error check before returning, and returns the same value. Arguments like `(int) equilibrium` and `(int) evidenceMode` are passed through unchanged. The null checks on `fileName` and `parseListener` before the delegate is built stay as they are, so no delegate is built from a null listener. Because `result` is now definitely assigned at declaration, the compiler's definite-assignment rules are satisfied more directly than before.

No other files need to change. Signatures, visibility (LikelihoodIsPropagated stays private), and the unsafe modifiers stay the same. Other wrapper classes probably use the same `temporary_1` idiom and could get the same treatment later, but that is outside this request.

Tests should pin down behavior, not structure. For a compiled and an uncompiled domain, IsCompiled, IsTriangulated and the propagation queries should return the same booleans as before. The double getters such as GetLogLikelihood and GetAIC should return the same values. When the native layer reports an error, for example by querying a quantity that isn't available, the method should still throw rather than return a stale value. Parsing a case file with a listener should still route errors to the listener's ParseError.